Amounts on a returned 5020 sheet are written with a decimal comma, such as "100,50". On a machine whose culture uses a decimal dot, they are misread. They should be read as the same values whatever the machine's culture, and a test should guard this.

The clsReg_5020 constructor takes the pipe-split fields of a returned sheet. It probably converts the amount fields with culture-dependent parsing. That works on a Brazilian machine, but under en-US the comma becomes a group separator or makes the parse fail, so "100,50" would not come out as 100.5. The comma is fixed by the file format, not by the user's settings. So the parsing should use a fixed format rather than rely on the process culture or set it globally. I still need to check exactly how the constructor converts each field.

The test has to pin down the failing case. It sets CurrentCulture to en-US, builds a sheet from a literal line, and asserts that VALOR_SAIDA_MERCADORIA_INTERESTADUAL is 100.5m and CONTEUDO_IMPORTACAO_CI is 39.8m. It restores the original culture in a finally block so other tests are not affected. A sibling test suite gets the same case in double form, so both stay in step.